Several combat behaviours are wrong. The ResetCombat debug command ends the battle when it should restore it: the battle should stay in progress and the opponent should be back at full health. UseSkill should return false, not fail, when the skill slot is empty. The heal rating should count the casting time of each skill outside the rated type only once. The starting ammo pool caps a skill's uses too high when a use costs more than one unit. These errors skew debugging, player ratings and ammo balance.

The ammo pool has a bug in the branch that works out a skill's uses. It splits the shared resource total across the skills that draw on it, divides by ammoCostPerUse, and then caps the result at skillData.ammo multiplied by ammoCostPerUse. That product is in resource units, not uses, so a skill with a cost above one can get more uses than its ammo allows. The cap should be skillData.ammo alone. To pin this down, I will temporarily give Strike 10 ammo, Item5 as its resource and a cost of 2, then assert the first two AmmoPerSkill entries against a known Item5 quantity. The change to the shared reference data goes in a finally block so it cannot leak into other tests.

The other fixes are behaviour changes, and I will lock each one down with a test. In the ResetCombat test, the battle must not be complete afterwards and the opponent's Health.current must equal Health.max. Then SkipCombat ends the battle so the rest of the test can start a new one as before. For UseSkill, a BattlePlayer built with a one-slot skill array holding null should return false rather than throw. The null check probably belongs in UseSkill itself, but that still needs a look.

For the heal rating, I will build BattlePlayerData whose starting skills are Fireball and Mend, and compare GetHealRating against a hand-computed value to four decimals. In the expected formula, the casting time of the non-heal skill appears once in the denominator. The rating code lives elsewhere and needs to be checked so that each non-matching skill's cast time is summed exactly once, whatever its type.